The run-styling loop in the text adorner tracks each run's starting character offset in a variable called `pos2`. The name says nothing about its meaning and suggests a sibling `pos1` that readers may go looking for. The same kind of numbered names appear in other adorners. The loop should read clearly, with each run's start offset named for what it is and behaviour left exactly the same.

After the runs are collected, the loop walks them in order. For each run it compares the font family, foreground, size (scaled by `zoom`), style, weight and decorations against the paragraph defaults. Where one differs, it applies that property to the `formattedText` span starting at `pos2` with length `run.Text.Length`, and after every run it moves `pos2` forward by that length. So `pos2` is simply the character index where the current run begins. Calling it `runStart` states that directly, and I am doing the same for numbered names like `clip1` and `geometryOffset2` in the GrabCut and PhotoMontage adorners.

This is a rename only. The initial value of zero, the per-run length, the comparisons and the increment all stay as they are. Every `Set*` call must pass the renamed variable as its start argument, and I need to check that no other `pos2` in the enclosing method would collide with or depend on the name. No new test is needed. Existing rendering of mixed-style paragraphs, for example a bold run in the middle of plain text, should look identical before and after.